The HR forms look up display text in two inconsistent ways. The resource manager is called with `GetString(key, fallback)` for tooltips, dialog titles and day captions. The message manager is called with `GetMessageText` or `GetMessage` for error and info messages. The names don't match each other, and they don't say that the result is localized text. All form code, including this timekeeping form, should use one consistently named pair of lookups: `ResourceManager.GetLocalizedText(key, fallback)` and `MsgManager.Localize(code)`. Every message, tooltip and caption should show exactly the same text as it does today.

This timekeeping form pulls its user-facing text from two places. `LoadLayout` sets the tooltips for `BtnPickupExcelFile`, `CboExcelFileSheet` and `BtnSaveData` through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. The file dialog title and the save-confirmation prompt use the same call, and so does the weekday switch that builds a key from `name + "_" + strReturn` with a `MemberType` constant as fallback. The validation and import errors go through `GARRERIAMain.MsgManager.GetMessageText(code)`. These cover MSG2005, MSG2011, MSG2012, MSG2013, MSG000065, MSG000066, MSG000070, MSG000075 and MSG000334.

The problem is naming, not behaviour. `GetString` reads like the framework resource-manager method of the same name. That method's second argument is probably not a fallback string, so the name suggests the wrong contract. The message side has drifted too: this form uses `GetMessageText`, while a sibling timekeeping form calls `MsgManager.GetMessage`. I want one vocabulary. `GetLocalizedText(key, fallback)` says what comes back and that a default is supplied. `Localize(code)` is the message-manager counterpart.

I'll do this as a straight rename at each call site and keep every argument exactly as it is. That means the same keys, the same Vietnamese fallbacks, and the same concatenation of `daytemp.ToShortDateString()` and `ex.ToString()` onto MSG000334. It also covers the ". \n - Error extra: " suffix on the MSG000066 catch path. I considered a small local helper in the form that wraps both managers, but it would hide the call from anyone grepping for the shared API. The other forms would also need to repeat it. Rewriting the weekday switch into one lookup is tempting, since every branch has the same shape, but that is a separate cleanup and would blur this change.

A few call sites need care so nothing shifts by accident. The unsaved-changes prompt passes "MSG30003" as the key and "MSG304" as the fallback. That fallback looks like a code rather than readable text. If the key is missing, the user sees that code. I'm only renaming here, so it stays as it is, but it is worth fixing separately. In the weekday switch, the key is built from the day value as it stands, not the uppercased copy the switch compares against, so the resource keys must still match that form. The dialog-cancel path still enables the sheet combo and import button as before; that stays untouched here.

Both managers are shared, so this can't land in this form alone. Every caller of the old names has to move in the same change, or the build breaks wherever the old name is gone. That includes the other timekeeping forms and the PR_ITEM form, which calls the resource manager through a cast to `GARRERIAMainBase`. It also includes the `WaitDialogForm` and yes/no prompts built from `DefineString` keys. I still need to check whether the manager classes keep the old names as obsolete aliases during the transition. I also need to check whether anything outside the UI layer, such as reports or services, calls them.

For testing, the key property is that the new lookups return the same text as the old ones. An existing resource key should return its localized string. A missing key should return the supplied fallback unchanged. Each message code this form uses should resolve to the same text through `Localize` as it did through `GetMessageText`. A compile of the whole solution will catch any caller left on the old names. A quick manual pass should confirm the tooltips, the dialog title, the weekday captions and one error path such as the empty-date check.